The setup window and its finish screen show garbled text where an arrow belongs: "Tools â†’ Taldeto Trade Copier" and "Control Center â†’ Tools â†’ ...". Users follow these lines to find the Copier in NinjaTrader, so the path must read cleanly with a real arrow.

In ProductInfo, FeatureOneDetail and DoneStep2 contain the three characters "â†’" where a right arrow was meant. That is the UTF-8 bytes of → read back as a single-byte code page and saved again. SetupWindow joins these constants into the feature line and the numbered "2." step, so the mojibake lands in front of the user word for word. Nothing in the string logic itself is wrong. Only the literal text is damaged.

I'll restore the real → character in both constants. I'll also make sure the file is saved as UTF-8, probably with a BOM so the compiler can't misread it again. Spelling the arrow as a \u2192 escape would protect against a future re-encoding, but it makes the text harder to read, so I'm keeping the literal. I still need to check the other ProductInfo strings and any resource files for the same damage. A small test should assert that both constants contain U+2192 and none of the "â†" sequence.